Two faults need tests that catch them. A stamina pickup grants its bonus repeatedly instead of once. Starting the game when the price table lacks one character's row, here the lizard's coin price, should still load the other prices, such as the rabbit's, and keep the language as it was. Both should be tested with real margins.

The stamina test only asserts that `_CurrentStamina` rises after running onto the pickup. Right after the start of a run, stamina sits near `staminaPerGame`, and the code clamps it there. So a loop that keeps adding the bonus for every matching entry, because it has no `break`, still passes. I set stamina to 50 before `RunOnto` so there is room below the cap, and I bound the result to between 51 and 55. A single grant lands in that range. Repeated grants overshoot it, and no grant at all falls short. The fix itself is the `break` in GameController.

For the pricing case, I extend the existing locale test, which already sets `LANG` to fr_FR. I rewrite the copied cargo.txt without the lizard's coin row, call `Play.Start`, and check that the rabbit still prices at 30000 and the language stays English. The file must be restored in a `finally` block so later tests see intact data. What currently breaks on a missing row probably needs a look in the loader.